Flytrex log imports produce slightly wrong values in two places. The barometer's raw temperature reading drops the extra precision carried in byte 8 of the package. The ellipsoid distance correction also uses the wrong coefficient in one of its terms, so computed distances drift. Both values should match what the formulas intend, so imported logs report accurate readings.

In the barometer decoding, UT is built as DataBinary[6] * 256 + DataBinary[7] + DataBinary[8] / 256. All three operands are byte-typed integers, so the last term is integer division. It is always 0 for a single byte, and the existing comment even admits that byte 8 never contributes. That byte is the XLSB and should add a fraction of one unit. Dividing by 256.0 makes the term floating point, and UT is already a double, so nothing else has to change for it. I'll also rewrite the comment so it describes the intended behaviour rather than the flaw. The edge cases are byte 8 = 0, where nothing changes, and byte 8 = 255, which should add just under one unit.

In the distance routine, c2 is computed from (3 * h - 1) / (2 * q), while hh uses (2 * h + 1) / (2 * r). That breaks the symmetry of the correction formula, in which both terms carry the factor 3 * h. Setting hh to (3 * h + 1) / (2 * r) restores it. Tests should pin a known Flytrex package with a nonzero byte 8 and check the fractional UT. They should also check a distance between two coordinates against a reference value, probably through the import-based log-file tests.